Editing a chamber's reference or invert level in the built scene does not behave like the real chamber prefab. The label's Ref and IL input fields are direct children of ReferenceText. The action-recording code expects something else: given a field, it looks for the label's PropertiesScript two parents up. As things stand it goes one level too high, so reference edits probably are not recorded or grouped correctly for undo and redo. The built chamber label needs the same hierarchy depth the game code relies on, so that label edits undo cleanly.

BuildChamberLabel makes ReferenceText with its PropertiesScript and adds HighlightBackground, Borders and ReferenceLeader. It then creates RefInputField and ILInputField through LabelField with `label` as the parent, so each field's parent is the label itself. ActionManager finds the label's PropertiesScript two parents up from a field. With the current layout that walk lands on the chamber root and misses the script, so an edit typed into the Ref field is probably not tied to the right label when the action is recorded.

I could change ActionManager to search with GetComponentInParent. But the game's own prefabs are laid out with an intermediate holder, and the scene builder exists to mirror them. I'd rather fix the built hierarchy than loosen the lookup. So I add a stretched "Fields" child under the label using the existing StretchedChild helper and parent both fields to it. A stretched holder keeps the same rect as the label, so the top-down stacking of the 20 and 16 unit fields should not change. LabelField still receives `properties` directly, so the wiring to PropertiesScript is unchanged. The EventTrigger on the label still sees hover events bubbling up, now through one more level. I also update the two summary comments to name Fields, and add a code comment explaining why the holder exists.

A test should edit B's reference, delete B, and undo once. It should then check that the old text comes back in the same step, which confirms the edit joined the delete's group.